Every press of a debug button does a scene-wide lookup for the "Game" object. The result is never used, and the lookup would fail if that object is missing. Button handling should use the component's existing game reference, and the submitted score should stay unchanged.

Right now `onTouchUp` starts by declaring a local `BowlingGame game` from `GameObject.Find("Game").GetComponent<BowlingGame>()`. That runs for reset, help and every other button. The local hides the class field of the same name, so the submit branch has to write `this.game` to reach the field, which the comment admits. The lookup costs a scene search on each touch. If no object named "Game" exists, `GetComponent` is called on null and the handler throws before any branch runs, even for reset.

I'll drop the local instead of moving the lookup into a branch. The field already holds the reference that submit relies on, so a second source of truth only invites confusion. Once the shadowing is gone, the submit line can use plain `game`. I still need to check the branches between reset and submit: any that used the bare name were reading the local, and will now read the field. I also need to confirm the field is assigned before touches arrive. A test should press reset and help with no "Game" object present and see no exception. It should also check that submit still puts `players[0].GetScore(-1)` as text under the "score" key.